Stop-profit/stop-loss orders that are still waiting to trigger cannot be deleted from the stop list. Their state text comes from the localizer, but the list decides what may be deleted by comparing against the ConditionState names. Also, waiting and already-sent orders get each other's labels. Waiting stops should show the waiting state and be deletable.

Right now CommonResource.ConditionState_Trigger and ConditionState_UnTrigger resolve through the localizer by resource name. When a name has no text, it reads back as the name itself. The stop list compares a row's State against the ConditionState enum names, 待触发 and 已触发, so a localized or fallback string never matches and waiting stops are never treated as deletable. The fix is to return ConditionState.已触发.ToString() and ConditionState.待触发.ToString() directly from these two properties. I could instead add resource texts that equal the enum names, but then the comparison would depend on keeping translations in sync. The enum is the thing being compared, so it should be the source.

The mapping in the stop-order builder also has to change. ML_CONDITIONSTATE_NONE should give the trigger state and ML_CONDITIONSTATE_SEND the untrigger one, which swaps the two cases. A test should send a checked stop and assert that every detail's State equals the 待触发 name. It should also check that ORDER_SUCCESS still empties the list.